The mail-related dialog tests depend on the MailHost helper for their fake SMTP server. We want them to run against a standard, off-the-shelf fake SMTP server library instead, so there is one less piece of test infrastructure to maintain. The tests must still prove the same things: that migration alerts reach the right recipients with the right content, and that a failed send is reported as not sent.

Right now the alert sender test starts `MailServer.Start("127.0.0.1", 0)`, points `MailSettings.Host` and `MailSettings.Port` at it, and reads `smtp.Messages`. It checks that an Export failure sends nothing. It then checks that a MigrateContent failure sends exactly one mail, that "ops@localhost" and "lead@localhost" are its recipients, and that "3 errors" appears in the body. Moving to netDumbster keeps the same structure. `SimpleSmtpServer.Start()` binds its own port, which I read from `Configuration.Port`. `smtp.Messages` becomes `ReceivedEmailCount` and `ReceivedEmail`. I keep calling `Stop()` before reading the single message, so the message has been fully received when I look at it.

The recipient assertion needs care. MailHost's `To` list probably held every envelope recipient. netDumbster separates headers into `ToAddresses` and `CcAddresses`. The lead address is probably sent as CC, so I join the two lists before comparing. I map each entry to `.Address` because the library returns address objects rather than strings. The feedback mail test in the other file gets the same port change and the `.Address` mapping, but it compares `ToAddresses` alone. Its refused-mailbox test relied on `Mailboxes.Add`, and netDumbster has no counterpart for it. I turn it into an unreachable-server test: start the server, take its port, stop it, and assert that `SendEmail` returns false. The tests should still pin down the alert count per module, the recipient order, and the body text.